Every time the layout code asks the formatting stack for the current region, it has to downcast the result to FORegion, even though callers always get an FORegion. The accessor should return the concrete region type so these redundant casts, and the runtime checks behind them, go away.

In this file, two places call stack.getRegion() and cast the result to FORegion before reading content_block_progression_dimension, allocation_block_progression_dimension and getIsLimited(). The cast is there because the accessor probably returns a more general type, such as a base region class or object. Callers here always need FORegion, so the cast only adds noise, and a wrong type would fail at run time rather than at compile time. I will make getRegion() return FORegion and drop the casts here. I prefer that to keeping the general return type behind a typed helper, because the accessor itself becomes honest.

The bigger change is in the stack class. Its getRegion signature, and probably the field or push method that stores the region, need to take FORegion. I still need to check whether anything pushes a region that is not an FORegion. Other callers that cast the result should be cleaned up the same way. Behaviour should not change, so the existing layout tests should pass as they are.